The march speedup panel shows the wrong picture for the march's direction. Mining and bring-back marches get the plain background, attack and siege marches get the mining art, and returning marches get the fighting art. Each direction should show its matching illustration.

In MarchSpeedupPanel the switch on MarchDirection is off by one group. Mining and Bringback turn on `_background`. Attack and Siege turn on `_mining`. Return turns on `_fighting`. The intended mapping is that Mining and Bringback show `_mining`, and Fighting shows `_fighting`. Attack, Siege and Return have no dedicated art, so they fall back to `_background`. I will regroup the cases rather than add a separate lookup. The switch already sets all three visibility flags in every branch, so only the case labels move. I also need to add a Fighting case, because that direction has no branch now. I should check whether any other direction exists that still falls through with nothing set.

For the tests in MapJobTests, both speedup flows should assert that `MarchSpeedupBlock` is `WeakVisible` right after the speedup click and before item 53 is used. One flow starts from the user march button, the other from the returning march. That pins down that the block actually opens in both the outgoing and the return case. It probably also exercises the visibility code for a Return march. Asserting which illustration is showing would need a look at whether those fields are reachable from tests.